The client sends Photon requests with bare integer operation codes such as 30 and 0 in PropItemSelect, and the same happens across the battle, quit-room and game-over scripts. Nobody can tell which server operation a number means, and a code that drifts from the server's protocol definitions breaks silently. These calls should refer to the named operation codes the server protocol already defines, with unchanged behaviour.

In PropItemSelect, choosing an experience card sends a message whose device key depends on GlobalConst.playerType: 4 for Player, 6 for Boss and 7 for AI. The OpKey is the literal 30 in all three branches. The matchmaking path then sends device 2 with operation 0 and an ExpCardDTO. The numbers carry no meaning at the call site. Three separate fight modules happen to share 30 today, but nothing ties them together. I'll use the GameProtocol classes instead, which means a new using for that namespace. Each branch takes the constant from its own module: FightProtocol, FightLordProtocol or FightRobotProtocol's PK_AGAIN_SELECT_ExpCard_TYPE. The match request uses MatchProtocol.ENTER_CREQ.

I'm not collapsing the three branches onto one shared constant. Each server handler owns its own numbering, and a per-module reference stays correct if they ever diverge. CallOpKey stays as the bare 4, 6 and 7, because I'm not sure those device codes have a named home, and that still needs a look. The values must stay identical, so I'll check that each constant really equals 30 or 0. A mismatch would quietly change what the server receives. The same replacement is also going into BattleInfo, QuitRoom and OverAndWin. A test should check that each send path still emits the same device and operation numbers as before.